In the Datacap Canadian EMV response handling, the local that holds the device's ResponseText element is named just `text`. The name doesn't say where the value comes from, unlike its neighbours `sequenceNo`, `result` and `resultCode`. I want it renamed to match the element it reads, with no change in behaviour.

The parsing block reads several elements from the response document. It updates `_sequenceNumber` from SequenceNo when that value is non-empty. It reads ResponseText into a local called `text`, Result into `result`, and ResultCode as an int. Then it packs ResponseText, Result and ResultCode into a PaymentDevicePackager under DeviceResultText, DeviceResult and DeviceResultCode. Every other local is named after its element, but `text` is generic. That makes it easy to mix up with other strings when someone reads the mapping to DeviceResultText.

I'll rename it to `responseText` and update its one use in the Pack call. The lookup of ElementName.ResponseText, the order of the Pack calls and the int read of ResultCode all stay as they are. I'm not renaming DeviceResultText or the other fields, because other code probably depends on those names. I'll still search the method for any later use of `text` so the rename compiles. Existing tests should pass unchanged. A test that DeviceResultText carries the ResponseText value would show that nothing changed.